The time-span editor control misbehaves in three ways. Setting its value to null through the generic editor interface throws instead of clearing it. Typing a very large number into the days, hours, minutes or seconds box can throw instead of producing the largest value that fits. And whenever the control recalculates its height, its width collapses to zero. All three should be fixed: null should clear the value, oversized input should be capped, and the width should survive height changes.

The `IEditControl.Value` setter unboxes to a plain `TimeSpan`. The control's own `Value` is nullable, as the `Value ?? Minimum` usage shows, so a null coming through the interface fails on the cast. Unboxing to `TimeSpan?` accepts both null and a boxed `TimeSpan`, and passes null on so the control's own handling of an empty value applies.

When the text boxes are parsed, the code uses the days/hours/minutes/seconds constructor of `TimeSpan`. That constructor throws once the combined total exceeds the `TimeSpan` range, which a user can reach just by typing a long digit string into days. Checking each part against a limit would not be enough, because the parts add up. So I compute the total in ticks as a `decimal`: each part times the matching `TicksPer*` constant, the sum multiplied by the sign, then clamped to `long.MinValue`/`long.MaxValue` before the `TimeSpan` is built. `decimal` has enough range that the sum cannot overflow for the values the parser returns. Seconds still count as zero when `ShowSeconds` is off. Tests should cover an empty box, a huge days value clamping to the maximum, a negative current value clamping to the minimum, and normalisation (90 minutes becoming 1 h 30 m).

In the height logic, the line that sets `Size`, `MaximumSize` and `MinimumSize` in one chain passes width 0 to `Size` as well. The 0 in the min/max sizes leaves width unconstrained, so it should stay there. `Size` should instead take the current `Width` with the new height. A test should check that the width is unchanged after a height recalculation.